The session code has some small readability problems. In Disconnect, the local flag is a cryptic two-letter name. There is a throwaway length variable, and a Task result is assigned and never used. The behaviour is fine. The code should simply read more clearly so future changes to the disconnect and keepalive logic are less error-prone. Nothing observable should change.

Disconnect uses a local bool called di. Under sessionLock it checks the connected and connecting flags, clears them, and sets di to true. After the lock is released, it closes the link only if di is set. The name hides the one point of this flag: only one concurrent caller, the user or the keepalive timer, wins and runs the disconnect. I'll rename it to doDisconnect. The lock scope and the order of operations stay exactly as they are, because the comments there describe a deliberate sequence: clear the flags first, dispose the streams last so the TX thread wakes up.

Two other spots in the same file are just noise. In sendEmptySubOption, len holds buf.Length and is used only once, so I'll pass buf.Length directly. In the timer's Start, the Task returned by Task.Run is stored in t and never read. I'll drop the assignment and keep the fire-and-forget call, since Cancel signals the task rather than anything awaiting it. None of this changes behaviour, so existing tests should pass unchanged. The main thing worth checking is still that concurrent Disconnect calls tear down only once.